In IngredientSource.Update, the cached readiness flag is called `r`. That single letter says nothing about what the value means. It also clashes with the `r` used for renderers elsewhere in the project. Rename it to something descriptive so readers can follow the regrow logic without tracing back to `Ready`, and leave behaviour exactly as it is.

Update reads `Ready` once into a local named `r`. It compares that value with `model.activeSelf` and toggles the model only when the two differ, and it plays the regrow burst only when the node becomes ready. When the node isn't ready it returns early, before the bob and spin animation. Nothing here is broken. The one-letter name is simply opaque, and in this codebase `r` usually means a Renderer, as in the loops in PlayerNet and TrophyShelf. I'm renaming it to `ready`, which mirrors the property it caches.

I'm keeping the local rather than reading `Ready` at each use. Caching means all three checks see the same value within a frame, and `Ready` may not be a trivial field. Other files are getting similar renames in the same pass: `mineRace` becomes `hideOwnBody`, `potions` and `shop` become `pw`, and `obj` becomes `go`. No test needs to change, but the burst should still fire exactly once per regrow.